Local variables across the game scripts have throwaway names such as x, y, obj2 and tem. In StartPlushy.Start, the objects looked up for the claw and the plushy generator are called x and y, which makes the setup harder to read. Rename them to say what they hold, and change no behaviour.

StartPlushy.Start looks up "Claw" with GameObject.Find, stores it in a local called x, and reads StartClaw from it. It then looks up "PlushyGenerator" into a local called y and reads StartPlushyGenerator. The names x and y are used elsewhere as loop counters and random picks, so a reader has to stop and check what each one holds. I will rename them clawObj and generatorObj. That matches the names I am using for the same Find-then-GetComponent pattern in StartPlushyGenerator, StartClaw and SpaceModeHints. I am not inlining the Find call into GetComponent, so the step-by-step shape stays the same as in the other scripts.

Behaviour must not change. The same names are looked up in the same order, and plushyArea is still built from the BoxCollider2D the same way. Both locals live only inside Start, so the new names cannot clash with any field. The other scripts get the same kind of rename. Existing tests get only renames and should still pass, and a compile check is the real guard here.